In the quote wizard, saving the edited land property ignores whether the server accepted the update, so the wizard moves on to the quote page even when the network call fails. A failed save should be reported and the user kept on the current step to retry.

Right now the handler calls customerInter.UpdateLandProperty with the email-safe form of the Anonymous role name and the editLandPropertyCopy, stores the result in resultUpdate, and never looks at it before pushing a new WizardQuotePage. A dropped connection therefore sends the user forward as if the property had been saved. The fix is to check resultUpdate.error_code against HttpPostErrorCode.Success. On anything else I show an alert telling the user to connect to the internet and try again, then return, so the edit copy and the page stay as they are and tapping again retries.

I'm using the same alert title and text that the profile, job-rating and card pages now use, so failures read the same across the app. The call itself still runs on the calling thread; moving it to Task.Run, as the terms buttons now do, is a separate concern. A test should fake a non-Success error code and confirm that no page is pushed and the alert appears. A Success result should still open WizardQuotePage.